In the KPiR book summary, the year-to-date "Zakup towarów handlowych" total still counts purchase amounts from inventory (remanent) entries whose description is not exactly "Remanent BO" or "Remanent BZ". This inflates cumulative purchases. Any remanent-described entry should be left out of that total.

The query reads `ksiega` for the given year, for months up to and including `:_mc`. It already drops rows whose `opis` matches `^(Remanent BO|Remanent BZ)`, case-insensitively. Any other remanent-style description, such as a remanent with a different suffix or wording, passes that filter. Its `zakup` value then lands in `sum(zakup)` inside the cumulative `r_k` array, in the slot labelled "Zakup towarów handlowych". Inventory is not a purchase, so the figure comes out wrong.

I don't want to widen the WHERE clause, because that would also remove those rows from revenue, side costs and the other columns. Instead, I'll guard only the purchase sum with a case expression that zeroes `zakup` when `coalesce(opis,'')` matches `^remanent` case-insensitively. The coalesce keeps rows with a null description counted. The monthly `m_c` array probably has the same purchase slot, and it still needs a look for consistency.

A test should use a year with a normal purchase, a "Remanent" row carrying a `zakup` value, and a null-description purchase. It should check that only the non-remanent purchases reach the cumulative purchase total, and that the other columns are unchanged.